One chart style builds a shape fill from the placeholder theme color transformed by a 0.7 darken. The intended look is that color at 0.7 transparency (alpha), so rendered charts come out too dark instead of translucent and do not match the expected appearance.

In ChartStyle, this block first sets c._spPr._fill from CreateThemeColorWithTransforms with 0.7 in one of the transform slots. It then sets _fillRef._color to a style color with index -1 and overwrites _spPr._fill with SchemeColor.CreateThemeColor(SchemeThemeColors.PhColor, new ColorTransform(ColorTransformType.Darken, 0.7)). Only that second assignment survives. The 0.7 is meant as alpha, so using Darken is a wrong transform type rather than a wrong value. I will change only that argument to ColorTransformType.Alpha and leave the 0.7, the theme color and the earlier assignment alone.

The first assignment is redundant, but removing it is a separate cleanup. Nearby style definitions may use Darken where Alpha is meant; that needs a look, but I will not assume it. A test should build this style and check that the final fill is a SolidColorBrush on PhColor with one Alpha transform of 0.7 and no Darken.